The result form for crimp results in WiringSystem.Presentor.Gui does not compile. Its designer part repeats members that other parts of the same partial class already declare: the components container, the Dispose override and some control fields. It also sets font properties through an AppearanceName member instead of the form's Appearance. The form needs to build cleanly and keep its Tahoma 20 look, so the presenter GUI project can compile again.

This designer part of the partial class Mh_ResultForm_Crimp declares the components field and overrides Dispose. It also declares bandedGridViewEquipDetail, labelControlDetail and gridControlEquipDetail. The comments I am writing say the fields come from Mh_ResultForm_Crimp.cs and Dispose from MH_ResultForm_Crimp.5.cs, so this part is a second copy and the compiler reports duplicate definitions. I could delete these members outright. I would rather wrap them in a conditional block keyed on a DUPLICATE_COPY symbol that is never defined. That keeps the designer file readable to the designer and leaves a clear note of where the live definitions are. tableLayoutPanel1 is declared only here, so it stays outside the guard. InitializeComponent stays unguarded too, because it is the one real copy. It still has to reference the guarded fields, and they resolve to the declarations in the other part. I still need to check that those other parts declare every name with compatible types.

The second fault is in the form setup. It writes this.AppearanceName.Font and this.AppearanceName.Options.UseFont. The XtraForm appearance object is Appearance, so I change both lines to use it and keep the Tahoma 20F font and UseFont = true. A build of the project is the real test. Beyond that, I would open the form once to confirm the grid and label still appear, Dispose still releases components, and the font is applied.